In the manager panel views, the list of a manager's subordinates is held in a variable named just `z`. That name tells a reader nothing. It should say what the list holds so the filtering code reads clearly, with no change to behaviour. The same pattern appears in another manager-panel view, which should be renamed the same way.

The code takes the logged-in user's host as a `Pracownik` and fetches that employee again by ID from the session's `KadryModule` `Pracownicy` table. It passes the employee to `KierownikHelper.GetPodwładniLista` and stores the result in `z`. It then narrows `view.Condition` with a `FieldCondition.In` on "Kod", built from the `Kod` of each item in `z`. The logic is fine. The one-letter name just hides that the list is the manager's subordinates.

I'll rename the variable to `podwładni`, matching the helper's name and the Polish domain terms. Nothing else changes: the re-fetch by ID, the helper call and the "Kod" condition all stay as they are. The sibling view that filters on "Pracownik.Kod" uses the same `z`, so I rename it the same way for consistency. This is a pure rename, so no new test is needed. Building the project and running the existing filtering behaviour is enough to confirm nothing broke.